When a system error popup is dismissed with OK and the back button is pressed while it is still closing, the next popup that opens no longer blocks taps on the screen behind it. Any later popup must keep holding back those taps, however the previous one was closed.

In PopupManager.doClose the popup is removed from openPopups and, unless it was destroyed, enableGuard(false) runs. When OK is tapped and Escape arrives during the close delay, the same popup probably goes through doClose a second time. That second pass still calls enableGuard(false), even though the popup is no longer in openPopups, so the guard state goes out of step. The next popup then opens with the BoxCollider guard inactive.

I could block the back key while a popup is closing. But the input path is only one way to close a popup twice, so I make doClose itself tolerate it. I record whether openPopups.Remove actually removed anything, and I lower the guard only when it did. Close<T> gets a branch for PopupLoading that closes the tracked loading instance when there is one, the same way the wait popup is handled. I need to check that nothing else relies on the extra enableGuard call.

The test taps OK, presses Escape and waits. It asserts that no PopupSystem is left, that the title did not change, and that the token is kept. It then triggers a fresh system popup and asserts that the BoxCollider under PopupManager is active.